Dependency property registrations in this panel, and across the controls library, still wrap literal default values in explicit casts such as (bool)true when building FrameworkPropertyMetadata. These casts are noise that clutters the code and hides intent. The wanted outcome is cleaner declarations with identical behavior and default values.

In IFWCircularPanel, IsCircleProperty and IsClosingGeometryProperty both register with new FrameworkPropertyMetadata((bool)true, FrameworkPropertyMetadataOptions.AffectsArrange). The literal true is already a bool, so the cast has no effect. It boxes to the same object either way, and the default stays a bool, which matches typeof(bool) in the registration. I want to drop the casts so these declarations read like the rest of the codebase. The same cleanup is going through sibling files: bool, int and enum literals, and (object)value in setters.

The one place to be careful is casting null, as in (Style)null or (ICommand)null. Those casts can steer overload resolution between FrameworkPropertyMetadata constructors. With a callback argument present, an uncast null should still bind to the object overload, but I will confirm that each cleaned call still compiles to the same constructor. For this file only bool literals are involved, so nothing else in it needs to change. A test could check that both properties' default metadata is true and that changing either one invalidates arrange.